The action stack used by the UI element-state code gets stuck or behaves unpredictably. If a synchronously run action throws, the stack stays marked as running and later actions never execute. Adding actions from several threads while a background continuation is draining the queue can let two actions start at once. Actions should run one at a time, and a failing action should not block the rest.

Right now `AddAction` puts the action on `ActionStack` and, in some cases, starts `Timer`. `ExecuteAction` then either hands the action to `Task.Factory.StartNew` with a continuation, or calls it inline. On the inline path, `RunningAction = false` only runs after `action.Invoke()` returns. If the action throws, the flag stays true and the stack is wedged. Wrapping the call in try/finally clears the flag and still lets the exception reach the caller. That matters because the test expects `AddAction` to rethrow an `InvalidOperationException` and then run the next action.

The other problem is a race. The continuation clears `RunningAction` and may call `ExecuteAction` on a pool thread, while another thread can be inside `AddAction` or `ExecuteAction` at the same moment. I mark both methods `MethodImplOptions.Synchronized`, which locks on `this`. Inside the continuation I take `lock (this)` so it shares that same monitor, and clearing the flag and re-entering `ExecuteAction` happen as one step. Re-entry from within the lock is fine because monitors are reentrant. The test covers the inline case: the exception propagates, and a later action still runs.